Sending a tax invoice writes to several tables in turn: the bill master, the bill detail, each bill item, and the status history. Right now the step that reads back the new invoice number after the master insert uses MySQL syntax, which fails against our SQL Server database. Also, if any later step fails, the rows already written stay behind and leave half-finished invoices. A send should either store everything or nothing. It should pick up the generated invoice number correctly, so a failed send can be retried cleanly without orphaned records.

The send routine in DBBILL runs a chain of inserts through one SqlCommand, com, on a SqlConnection. First it inserts into BILL_MASTER. Then it reads back the new key into SBILL_SEQ and uses it for BILL_DETAIL, the loop of item inserts, and finally BILL_STAT_HISTORY, which builds its next STAT_SEQ with ISNULL(MAX(...)). Each step has its own catch that logs through exception(), sets dr.RowError to the retry message and returns. Nothing ties the steps together, so a failure at the detail, item or history stage leaves the earlier rows committed.

The read-back is the more immediate breakage. The command text is "select last_insert_id()", which SQL Server does not understand; the rest of the file clearly targets SQL Server (ISNULL, SqlConnection). I'll switch it to "select @@IDENTITY". That returns the last identity value produced on this connection, and it comes back as DBNull when there is none. DBNull's ToString gives an empty string, so the existing SBILL_SEQ == "" check still catches that case. @@IDENTITY counts identities from any scope, including triggers. I should probably check whether BILL_MASTER has triggers that insert into other identity tables.

For atomicity I'll open a SqlTransaction on conn right before the master insert and assign it to com.Transaction. Every later statement then runs through the same command object and joins the transaction. The commit goes right after the BILL_STAT_HISTORY insert, inside that try. Every early-return failure path calls a small rollback helper first: the master catch, the empty SBILL_SEQ branch, the detail catch, the item catch and the history catch. The helper checks that tran is non-null and still has a Connection, because a committed or rolled-back SqlTransaction drops its Connection to null. It also swallows any exception, since a failed rollback must not hide the original error message we return to the caller.

The helper is also called once before BeginTransaction. SqlConnection allows only one pending transaction at a time. The ExecuteScalar for the identity sits outside any try, so an exception there escapes with the transaction still open. A stale transaction from an earlier call would make the next BeginTransaction throw. Clearing it first lets the method start fresh on each send. That call sits inside the master try, but since the helper swallows any exception, a failed rollback there never goes down the normal error path.

One thing to check before finishing: while a transaction is pending, any other SqlCommand executed on this conn without that transaction set will throw. If other methods in this class or its callers share dbconn's connection and create their own commands, they need a look. The same goes for whatever code after the history block may still run on com or other commands. Reusing the single com keeps this method itself consistent.

Tests should cover three things. On the happy path, all four tables hold rows linked by the returned SBILL_SEQ, and it matches the master row's identity. Forcing a failure at the detail, item or history insert must leave no BILL_MASTER row and the retry message in dr.RowError. After such a failure, a second send on the same DBBILL instance and connection must succeed rather than failing on an open transaction.